Closing the main window always ends the client, even when the user has saved the "close to tray" setting. It should hide to a notification-area icon instead, and that icon should let the user reopen the window or really exit. Reopening must ask for the local lock password again when one is set. The client also lets users minimise or close it while the saved backup folder is invalid. Both should be refused, with a message pointing to the backup storage settings, so backups are never left without a place to go. The window's text should also follow the theme.

Today the main window builds its account line, the MSSQL and media task lists and the settings page, then leaves closing and minimising to WPF's defaults. A click on the close button destroys the window. Since the app shuts down on main-window close, that ends the client. The saved CloseToTray setting is never consulted here, and nothing looks at BakPath, so a user can walk away with the client minimised or gone while backups have nowhere valid to land.

I want to intercept closing in OnClosing rather than hook a button, because the title-bar X, Alt+F4 and a close from the taskbar all arrive there. I read SettingsStore.Get(_boot.Db) at that moment instead of caching CloseToTray in the constructor, so a setting saved a second ago applies at once. When it is on, I cancel the close, Hide() the window and show a NotifyIcon. Hiding does not count as the main window closing, so the process stays alive. WPF has no tray icon of its own, so I use System.Windows.Forms.NotifyIcon with System.Drawing.SystemIcons.Application. I still need to check that the project references those assemblies. The icon is created lazily and disposed in OnClosed so it does not linger in the notification area after exit.

The tray menu needs "open" and "exit". Exit has to get past my own OnClosing interception, so I set an _exiting flag before calling Close(). OnClosing returns early on that flag. The exit item checks the backup folder first, so the rule holds from the tray too. Opening from the tray (menu or double-click) calls App.Unlock, the lock prompt the startup path now uses. If the prompt is cancelled, the window stays hidden and the icon stays visible. If it succeeds, I hide the icon, Show() the window, restore it to Normal and Activate it.

For the backup check I put one helper, BakPathValid, that asks AppPaths.HasValidBakPath about the saved BakPath. When the path is invalid it shows a message naming the Settings → Backup storage tab and returns false. OnClosing cancels on false before the tray branch, so an invalid path blocks both a real close and hiding to the tray. For minimising I override OnStateChanged. When the new state is Minimized and the check fails, I set WindowState back to Normal. That re-enters OnStateChanged, but with Normal, so it does not loop. A nicer approach would be disabling the minimise button, but it would need native window-style tweaks and would not explain why, so the message approach is simpler.

I also want the window's Foreground bound to the "GridText" resource, like the background already is to "PageBg", so text follows the theme. The lock prompt does the same.

Tests should pin down several cases. With CloseToTray off and a valid path, closing really closes. With it on, closing hides the window and shows the icon. With an invalid BakPath, close, minimise and tray exit are all refused and the window comes back to Normal. Tray exit with a valid path ends the client and disposes the icon. Reopening with a lock password set requires the right password, and a cancelled prompt leaves the window hidden. A change to CloseToTray takes effect without a restart.